On the Dratadex waste fee edit form, opened from the list via Rôzne → Oprava, the household member buttons do nothing. Adding a member should save it under the current fee row and show it in the form's list. Without this, households cannot be recorded.

Today W_OdpadyDratadex declares the list buttons (oCCbtnPridat, oCCbtnUpravit, oCCbtnVymazat, oCCbtnNuluj) and the ZOZNAMVIEW list view. It also has NaplnZoznam to fill the view for a tmst. But the form has no btnPridat, btnUpravit, btnOK, btnOpustit, btnVymazat or btnNuluj methods, so a press reaches nothing. Lormeza already has list commands that take the controls they need. I will add one-line handlers that pass the form's fields to them, rather than rewriting that logic in the form.

Those commands need some controls the form lacks. They need a field holding the fee row's tmst, one for the chosen member's id, and OK and Opustit buttons that end an edit. I will create these and keep OK and Opustit hidden until an edit starts. It still needs checking that the tmst field really carries the current record's key. The test opens the edit form from the list and types a lowercase surname and first name. After pressing BTNPRIDAT, it checks that exactly one odpady_zoznam2026 row exists for tmst 'T036-1', with the names capitalised, and that the view shows one item. It then deletes the row.